The hex preview cannot be used properly on files larger than 2 GiB. A click on a byte beyond that point does not select it, because the clicked position does not fit in the type used for it. The remaining behaviours have no tests: copying a very large selection should produce at most one loaded window of text, the ASCII column should decode high bytes with the chosen OEM or ANSI code page, and a caret inside the loaded window, or in the window that ends the file, should not reload it. These need tests so they stay fixed.

Today HitTest in HexPreviewControl returns the byte under the mouse as an int. It computes line * _bytesPerLine + columnIndex in int arithmetic and then casts Math.Min(pos, _fileLength - 1) back to int. For a file over 2 GiB the product overflows once the view is past the 2 GiB mark, so a click there cannot select the right byte. I will make the out parameter a long and do the multiplication as long, in both the hex branch and the ASCII branch. I still need to check the callers of HitTest and change whatever local stores byteIndex, so that no truncation happens later on.

To test this without writing gigabytes, I create the file, open a stream on it and call SetLength to make it 3 GiB. The file is sparse and quick to create, and every byte reads as zero. After scrollToEnd I need a real click. The click handler works from pixel positions, and the column offsets are private fields (_hexColumnX, _asciiColumnX). So the test reads the offset by reflection and calls Control.OnMouseDown by reflection, one pixel inside the column. A selection length of 1 shows that the click landed on a byte and was not rejected.

In the same test I pin down the copy limit. I select all of a 5 MiB file and copy it, and expect exactly HexPreviewLogic.WINDOW_SIZE_BYTES * 3 - 1 characters on the clipboard. That is one window of bytes, each written as two hex digits and a separator, with no trailing separator. The sampling loop uses TryGetByte, which can move the loaded window as it goes, so after sampling the control should call EnsureViewportWindowLoaded. Otherwise the visible lines would paint from a window that no longer covers them.

For the ASCII column I use the single byte 0xE9. It should read as Θ under OEM and as é under ANSI. Those answers depend on the current culture's code pages, so the test sets CurrentCulture to en-US and restores the old value in a finally block. It clicks the ASCII column and copies with Ctrl+C through TryHandleCommand. A copy from the ASCII column should then give the decoded character. If the control decodes some other way, that has to be checked as well.

Each test repeats the same setup: host the preview, find the HexPreviewControl, wait until StatusText starts with "Hex |". I will move that into a ShowHex helper that returns the form and hands back the control through an out parameter. It also has to take a HexPreviewControl built directly, which the code page test uses with its own HexPreviewSettings. The existing navigation test then uses the same helper.

I will also add two assertions on ShouldReloadWindow for cases where no reload should happen. One is position 10 inside the first 4 MiB window of a 10 MiB file. The other is ten bytes before the end, with the window starting at 6 MiB and reaching the end of the file. The second case matters because a window that already ends at end of file has nothing more to load near its upper edge. Other fixes belong to the same pass: the mouse wheel should build up small deltas in a field so that precision touchpads still scroll, and Dispose should dispose the control's Font after base.Dispose. Neither needs a new hex test here.